When another program of the suite drives an instrument window through its form proxy, the calls Close, SetLanguage and ResetSettings arrive on a remoting thread. They then touch the WinForms window from the wrong thread, which is unsafe and can fail or corrupt the UI. These calls should take effect on the window's own UI thread, for the TRMS instrument as for the others.

Right now the TRMS proxy's Close casts mInstrumentMainForm to LVTrmsModuleForm, calls releaseParent and then closes the form. SetLanguage, while mInstrumentIsClosing is false, calls LVLanguage.SetLanguage and updates the app setting. ResetSettings forwards to the form's ResetSettings. All three run on whatever thread invokes them, and for a remote caller that is a remoting thread, not the thread that owns the window. The fix is to check InvokeRequired on the form at the start of each method. If it is set, the method re-queues itself on the form with BeginInvoke and returns. I use BeginInvoke rather than Invoke so a remote caller does not block on the UI thread. Invoke with Close could also deadlock if the window's thread is busy. The trade-off is that the caller returns before the work is done, so the interface documentation has to say this. In SetLanguage the check stays inside the mInstrumentIsClosing guard, so a window that is already closing ignores the call and does not queue it.

The Scope, LogicAnalyser and MelvaVan proxies get the same treatment. For the test, I run a window on its own thread and drive the proxy from the test thread. It should confirm three things. The Translate event and the setting change both fire on the window's thread. Close ends the message loop, so the thread exits. The reset value is actually applied.